The show command only reports on one live object, even when the scene holds several behaviours of the same type. For example, each button has its own badge, and only one badge's value comes out, with no hint of which one it is. I want show to report every such object, each line saying which object it came from by its parent and name. Paths should also reach members of the collection itself, such as a list's count, instead of always stepping into its elements. Without this, the tool can't inspect repeated UI elements.

Today Show splits the path, resolves the first member with Live, and walks the rest from that one object. When there are several behaviours of that type, the others are invisible. Walk checks whether the current value is an IEnumerable (other than a string or Transform) before it looks for the next member. So any collection is flattened at once, and a name that belongs to the collection itself, like Count on a list, is looked up on each element instead and fails with "no member". Walk also picks up properties by name without checking for index parameters. Because the property lookup can land on an indexer, which needs arguments, it is safer to skip those.

In Show I keep the object from Live, then use FindObjectsOfType on its runtime type. If more than one turns up, I walk each of them and add a label to the output line. The label is the parent's name (if there is a parent), a slash, then the object's own name. With a single object I walk only the one from Live and add no label, so output in the common case stays as it is. The cast to Component assumes what Live returns is a component. That probably holds for behaviours, but I should check what else Live can return.

For Walk, I split member lookup into its own helper that returns a getter or null. Walk resolves the member first and flattens an enumerable only when the name isn't found on the collection. I also considered keeping flatten-first with a special case for known collection members. That would be ad hoc; trying the member first covers every collection type.

One consequence is that an enumerable at the end of a path is now expanded, one line per element, instead of printed as a whole. I accept that, but a test should confirm it. A null value still ends the walk as a single null. Tests should cover two same-typed objects giving two labelled lines, a single object giving an unlabelled line, a count read from a list, element members reached through a list, and an indexer name not being chosen.